The integration tests for the time-gated rewards only check the "already claimed" side. The daily bonus test stops once it sees nothing left to claim that day. The daily quest test stops after all rewards are collected. The free jewel test stops once the countdown is showing. Nothing checks that these rewards actually come back: the daily bonus the next day, a fresh quest set on a later day, and the free jewel once its timer runs out. I want the tests to also cover the reset side, so that a broken reset gets caught.

The three tests already drive each feature up to its claimed state. The daily bonus test relaunches and asserts that no PopupDailyBonus opens and that GetDailyBonusRemainCount is 0. The quest test finishes with isAllCompleteRecvReward true. The free jewel test asserts the remain-time button is visible, the free button is hidden, and the timer text matches a pattern starting with 04 or 05. None of them moves time forward, so the reset logic is never run. Waiting in real time is not an option. My plan is to backdate the stored timestamps the game reads, "LastDailyBonus", "LastDailyQuestDate" and "LastRecvFreeJewel", using ObscuredPrefs.SetString with DateTime.Now shifted back, formatted with ToString() the way I expect the game to parse it. I should confirm that the parsing side uses the same culture format. That means adding the CodeStage.AntiCheat.ObscuredTypes using to the test file.

Each check then needs whatever makes the game read its prefs again. For the daily bonus I relaunch, wait one frame, and assert UIPopupDailyBonus is present with ObjButtonClaim active. For quests I would rather not relaunch, because I want to see the existing quests object refresh. Sending OnApplicationPause(false) through EngineHost.SendToAll probably triggers the date check. After that, isAllCompleteRecvReward should be false and every entry in questDatas should have progress 0. For the free jewel I relaunch, give up a level to get back to the lobby, wait a frame, and assert ObjButtonFree on the UIFreeJewelByTime under UITopMenu's objJewelTimeBonus.

Boundaries are the risky part. Backdating by exactly five minutes assumes the cooldown is five minutes and that the comparison is inclusive, or that the time taken by the relaunch pushes it over. If the check is strict and runs in the same tick, the test could be flaky, so I need to look at the comparison. Backdating by one day should be safely over any date boundary.